In the level-select screen, a level can stay locked even after the player has finished it and a best time is saved. If the stored hundredths value is zero, for example a time of exactly 12.00 seconds, the tile does not open. This happens in both the normal and the dark variant of the level tiles. A finished level should always show as unlocked with its medal state whenever any nonzero best time is stored, whatever the hundredths digit is.

The controller reads bestSeconds and bestMSeconds from PlayerPrefs, using keys built from "Level" + levelNumber. It treats a level as completed when bestSeconds >= 0 && bestMSeconds > 0. PlayerPrefs.GetInt returns 0 for a missing key, so the seconds half of that test is always true and the check really depends only on the hundredths. A time with a whole number of seconds has bestMSeconds of zero, so the level reads as never played and stays locked. The comment above the condition already says "hundredths above zero", which matches the faulty check.

The fix is to count the level as completed when either part is nonzero: bestSeconds > 0 || bestMSeconds > 0. Unset keys still read as 0/0, so unplayed levels stay locked. Cheats.EverythingUnlocked and the chapter-start rule ((chapter - 1) * 20 + 1, gated by the "Chapter…Unlocked" pref) are left alone. The one case this still misses is a stored time of exactly 0.00. A real run probably can't produce that, but a separate "completed" flag would be the only clean way to tell it apart from "no time". That would mean touching the code that saves times, so I'm not doing it here. I'll update the comment to say "seconds or hundredths".

The same condition is copied into both the `!dark` branch and the `else` branch, so both must change together. Tests should cover a tile with seconds > 0 and hundredths = 0, which should unlock. Seconds = 0 with hundredths > 0 should also unlock. Both zero should stay locked unless cheats or the chapter-start rule apply, and the dark branch should behave the same way.